When a ragdoll blends back to animation, the character's height ends at a hard-coded 0.1 instead of the ground under it. On raised or sloped terrain it sinks or floats. Entering ragdoll more than once also stacks duplicate collision-sound components on the hips.

The position update finds a ground height by raycasting and raises `newPos.y` to at least `hit.point.y`. It then overwrites that with `Mathf.Lerp(0.1f, newPos.y, blendMuch)`. So at a blend weight of 0 the height is 0.1 no matter what the ray found. I'll make the lerp run from the ground-adjusted `newPos.y` to the transform's current `transform.position.y`. At weight 0 the character then settles on the detected ground. At weight 1 it holds its current height instead of jumping. That reverses which end of the blend uses the computed height, so I should probably check how `blendMuch` is driven elsewhere to confirm its direction matches this. If the ray hits nothing, `newPos.y` is left unclamped, which is still better than a fixed 0.1.

Separately, the setup loop adds a `RagdollSound` to the root "Hips" object every time it runs. Checking `GetComponent<RagdollSound>()` first keeps it to one, so impacts with walls don't play the sound several times. Tests should place the character on raised ground and check the final height at weight 0. They should also run ragdoll setup twice and check there is exactly one `RagdollSound`.